UI code across the app reads its theme colours, such as the MF blue, window background, foreground, menu and status colours, from `IxdaTor`, which is an unclear place for shared palette values. These reads should come from one dedicated colour holder, `CColors`, so styling stays consistent and easier to find and maintain.

This data template for the internal-mail list builds a label whose text colour is `IxdaTor.m_MFBlau`. It also builds a frame around `layTerminzeit` whose border is `IxdaTor.m_MFBlau` and whose background is `IxdaTor.m_ColorWindowBackground`. The problem is not how it looks. The palette is reached through a class whose name says nothing about colours, and the same pattern repeats in the controls, pages, doc views and form code. I'm moving every such read to `CColors`, keeping the member names (`m_MFBlau`, `m_ColorWindowBackground`, `m_ColorForeground`, `m_MenuBk`, `m_GetRedColor` and so on). That makes it a mechanical rename and should leave what appears on screen unchanged.

A wrapper or an alias in `IxdaTor` would keep two paths alive, so I'd rather switch the callers outright. Still to check: that `CColors` exposes every member used, with the same values and the same light or dark behaviour. If any `IxdaTor` colour stays, the old and new values must not drift apart. A build that finds no colour references left on `IxdaTor`, plus a quick visual check of this frame and label, should be enough.